The source file that should define the PhraseData class holds the four IComparer sorters instead: the alphabetical one, the count one, the length one and the weighted one. PhraseData itself does not appear in it. Anyone opening the file to learn how a phrase and its occurrences are stored finds only sorting logic, and the sorters sit apart from the rest of the phrase types. I want each file to hold what its name promises: PhraseData in its own file, and the comparers together in theirs. Sorting results and the public API must stay exactly as they are.

Right now this file contains PhraseDataComparer, PhraseDataCountComparer, PhraseDataLengthComparer and PhraseDataWeightComparer, all inside the Norsavo.MetaTagFactory namespace. The first does a case-insensitive compare on Phrase. The count and length comparers put higher values first and return 0 on ties. The weighted one ranks by Count × (Length + weight/10) and keeps a weight only if it lies between -10 and 10 inclusive. On ties it falls back to Length, then Count, then the character length of Phrase. None of this code is wrong. It is simply in the file where a reader expects the PhraseData type.

My plan is to make this file hold PhraseData and move the comparers, unchanged, into a separate new file. I could instead just add PhraseData to the top of this file next to the comparers. That would leave one file holding five classes and still hide the data type behind four sorters, so splitting them is cleaner. I am moving the comparer code character for character, including the summaries and the tie-break comment in the weighted comparer. That way every caller that passes one of these comparers to a sort gets exactly the same ordering.

The PhraseData class I am placing here keeps the phrase text, an ArrayList of Phrase objects, and a word count. The constructor first checks MetaTagFactoryLock.LOCKED and throws InvalidOperationException if it is set. It then stores the text and sets c_length by splitting on a single space. Count is the number of stored Phrase objects, not the number of words. Length is the word count. Phrases returns a typed Phrase[] copy. AddPhrase ignores a Phrase that is already present, and it also ignores one whose Text is not exactly equal to the stored phrase. RemovePhrase removes a Phrase from the list. The comparers depend only on Phrase, Count and Length, so this member set has to stay exactly as it is.

A few details need care. The equality check in AddPhrase is case-sensitive, which is stricter than the case-insensitive ordering in PhraseDataComparer. I am not changing either behavior in this move. Because the word count splits on one space character, runs of spaces produce empty entries that still add to Length. That is existing behavior, and the weighted comparer reads Length directly, so it is worth knowing about when checking sort results.

Other code needs a look too. PhraseData is probably defined somewhere else in the project right now. That definition has to be removed, or the build will fail on a duplicate type. The project file probably lists its sources explicitly, so the new comparer file has to be added there. Both files use System and System.Collections, since ArrayList and IComparer come from there, so each needs those usings.

A test should confirm that the project builds with exactly one definition of each type. It should then pin down the comparer results on a fixed set of PhraseData items. That includes a weighted comparer with weight 5, where Count 3 and Length 2 should score 7.5, and with a weight of 11, which should be ignored and behave like 0. It should also cover AddPhrase, checking that a duplicate or a Phrase with different text leaves Count unchanged.